The interactive terminal command has two crash/hang bugs. Repeating a flag on one command line, such as giving -x twice, throws instead of working, and the later value should win. Spawning a cat without an explicit y over a column with no solid below it loops forever and freezes the game. The cat should stop at the room's bottom instead.

Parameter parsing puts each flag into list_params with Dictionary.Add, defaulting it to true. When a bare token follows, the code finds the flag it belongs to through list_params.Last().Key. The comment already admits that a repeated flag name throws in Add. Relying on Last() is also fragile, because a Dictionary doesn't promise to enumerate in insertion order once a key is overwritten. So I'll keep a last_param_name string that I set whenever a flag is seen, and assign through the indexer so a repeat overwrites. The value-parsing branch then uses that variable instead of Last(). The Count > 0 check, which drops bare tokens before any flag, can stay. A test should cover "-a 1 -a 2" giving a=2, and "-a -a" giving true with no exception.

For the cat, the code snaps pos.Y down to a multiple of 8. It then steps down in 8-pixel moves while CollideCheck<Solid> is false, and with nothing solid below that never ends. I'll add a bound so the loop stops once pos.Y reaches level_bound.Bottom, which is probably the room's bounds rectangle already in scope. The code after the loop moves the cat up one tile, so with no floor it lands just above the bottom edge. A test should pin that bottomless case and keep the example of y=37 landing at 56 over a solid at 64.